Automated skirmish testing needs an unattended lobby. A test harness should be able to pick a map, a human faction and an enemy faction through environment settings, reach a startable game and run the skirmish startup playtest without anyone clicking through the menus. Today this fails for a mirror match. If both sides are Babylon, the two players end up looking identical or conflicting, so the lobby is not reliably startable. The lobby should give the two sides distinct colours, record what it configured, and go on to start the check. The tests should also move to the `judah-1v1` map name.

The existing replay test launches the game on the map `covenant-skirmish-1v1` with a single tick and an attack order, then feeds the replay into the network test configuration. That map name is being replaced by `judah-1v1`, so the replay test has to point at the new name or it will fail to load a map. That part is a one-word fix.

The larger need is the lobby path. Playtests can be driven headlessly through the game entry point, but nothing lets a harness go through the real menu lobby and confirm that it ends up in a startable state. Mirror factions are the case most likely to break, because both slots default to the same faction and probably the same colour. I want the automatic lobby, switched on by an environment variable, to do several things: change to the requested map, set each slot's faction, and give the AI a colour different from the human's. It should then write a small JSON record of what it did and start the game so the named playtest runs. Writing a lobby config file next to the report lets a test check the lobby state directly, without scraping UI. Driving the real menu this way, rather than calling `RunGame` with a preset map, is deliberate, because the lobby is exactly what needs to be covered.

Edge cases come next. The map may already be selected, and the record needs to say that the change took effect, so I report `mapChanged` explicitly. Colours must be deterministic for the test to assert them, so the human gets 28994A and the AI gets F50606. Start must be enabled only once both slots are valid. The startup playtest has to finish on its own and write its report, or the menu run will never return.

The new test runs `RunMenu` under scoped environment variables through the `With` helper. It then checks four things: that `mapChanged` and `startEnabled` are both true, that the two colours have the exact hex values above, and that the report shows 300 ticks for the skirmish startup run. Other parts still need a look. These are the lobby automation in the menu code, the output path derived from `COVENANT_TEST_OUTPUT`, and the map rename in the mod's map list.